Jokers used to complete a low-ace straight (A-2-3-4-5) or straight flush get the wrong rank, and sometimes the wrong colour. That breaks wheel straights that contain a joker. Jokers should fill the right gap with the right suit so these hands score correctly.

In the Straight/StraightFlush branch, the code sorts with SortByCombo and then walks neighbouring cards. For each pair it computes the gap as the rank of the current card minus the rank of the next card, minus one, and jokers fill those gaps from the top down. When the straight uses a low ace, SortByCombo puts the ace last, but its rank nibble is still 0x0e. So the last gap comes out negative or meaningless, and the joker is never placed where it belongs. The fix is to count an ace as 1 when it is the next card in this comparison. Any ace that follows another card is the low ace moved to the end, since a high ace would come first. A normal A-K-Q straight is untouched because there the ace is only ever the current card, never the next one.

The joker colour also looks wrong. Today it is taken as cards[0] & 0x30, which keeps the bits in place, while the rank elsewhere is read from the low nibble. Shifting right by 4 and masking with 0x03 gives a 0–3 suit value. That probably matches how the rest of the code rebuilds a card from colour and rank, but I still need to check the line where the joker card is built from jokerColor. Tests should cover A-2-3-4 plus a joker becoming 5, A-2-3-5 plus a joker becoming 4, and the joker in a straight flush taking the suit of the other cards. They should also confirm that high-ace straights are unchanged.